When a player goes to the Tet 2024 event from home, whether through the popup or the icon, the event scene can open without current information on whether the event is available or what the profile has collected. The scene should always start with this state up to date.

Right now OnGotoTet2024FromHome only sets Tet2024EventManager.CurrentInput to POPUP_HOME or ICON_HOME, based on isFromPopup, and then calls Define.loadScene for SCENE_TET_2024. It never checks whether the event is enabled and never loads the profile's event data first. The scene therefore depends on whatever state the manager last held, which may be stale or empty. I will call Tet2024EventManager.CheckAndEnableEvent and then FetchTet2024EventData at the start of this method, before CurrentInput is set and the scene loads. Putting the calls in this single entry point covers both the popup and the icon paths.

I still need to confirm that both calls are synchronous, or at least safe to start before the scene loads. If fetching is asynchronous, the scene has to cope with data arriving late. I also need to check what happens when the event is disabled, since navigation still goes ahead. A test should confirm that both paths trigger the availability check and the fetch before the scene loads.